The high-level tests fake a level-30 save. They set level_process on the user data and then call AppManager's enemy level-up by hand, copying what AppManager's Awake is supposed to do. This checks nothing real about loading a saved game. The tests should start the game from an actual saved level-30 record, so that the game's own startup loads the enemy growth. Separately, a redundant singleton-identity assertion on UserData should go.

Right now HighLevelTests passes a callback to the GameTest base. The callback sets data.level_process to 30 and then calls AppManager.Instance.UpdateEnemyValueLevelUp with GetDataEnemyLevelUp(30). Its comment admits this is a copy of what Awake does with a saved level. So the test proves that my copy works, not that the game loads a save at level 30 and scales its enemies. I want the test to write a real save and let startup do the rest. The other shape the code offers is to keep tweaking data in the callback, and that only repeats the same shortcut.

The plan is to point EngineHost.PlayerPrefsPath at a temporary file. I write {"level_process":30} under SaveGame.KEY_USER_DATA, save it, and hand that path to the base constructor as its second argument, with null for the callback. That assumes GameTest, and probably EngineHost, accept a prefs path and load it before AppManager wakes. Those other files need to support this. The temp file has to be deleted in Dispose after base.Dispose, so no prefs carry over to the next test. The existing high-level facts about strong enemies and the offered gift should then pass through the real load. I am also dropping the Assert.Same check on UserData.Instance in BattleTests, because UserData is probably now built from loaded prefs and that assertion adds nothing there.